The character sheet's stat detail lines (what each point of Strength, Dexterity, Intelligence and Constitution adds) are worked out from numbers typed straight into the panel. The hero class keeps its own copies of the same per-point values and uses those for the real game rules. If anyone retunes a value on the hero, the sheet keeps showing the old figure and tells players something false. The sheet should always report exactly the per-point bonuses the hero actually applies, from a single source of truth. Wording and formatting of the lines should stay as they are.

Right now LoadStatsDetails multiplies each stat from GetCurrentStats by hard-coded literals: 0.01f times 100 for Strength damage, 0.08f for both Dexterity crit and dodge, 0.003f times 100 for attack speed, 10 MP and 0.03 MP/sec per Intelligence, and 10 HP per Constitution. The hero class already declares the same values as constants in its region of base values and growth, and the doc comments there even point back to CharStatsPanel.LoadStatsDetails. But those constants are private, so the panel cannot reach them and carries its own copies. That duplication is the real problem: the two can drift apart without anything noticing.

The fix I prefer is to make the per-point constants on Hero public and have the panel read Hero.DamageFactorPerStr, Hero.CriticalPctPerDex, Hero.DodgePctPerDex, Hero.AttackSpeedFactorPerDex, Hero.MagicPointsPerInt, Hero.MpRegenPerInt and Hero.HealthPointsPerCon. I could add computed accessors on the hero instead, but the panel already does the scaling to percent and the format strings, and plain public constants are the smallest step that removes the second copy. The types line up: the MP and HP factors are ints, so intAddMp and conAddHp stay int, and the others stay float. The times-100 scaling for the two factor-style values stays in the panel, because the constants are stored as fractions while crit and dodge are stored as percent already. While I'm at that region, the word "Invented" in its title no longer fits and can go.

In the XP display nearby, the local hero variable that just aliases currentHero adds nothing, so I will read currentHero directly. The behaviour is unchanged, because it is still inside the null check.

A test should pin down that the sheet's numbers follow Hero's constants: with 25 Str the line reads "+25% damage", 50 Dex gives "+4.0%" crit and "+15%" attack speed, 20 Int gives "+200 MP" and "+0.6 MP/sec", and 30 Con gives "+300 HP", as the existing comments describe. Ideally it computes the expected text from the constants rather than from the literals, so a future retune cannot make the sheet and the rules disagree again.